The wage-type screen (工价分类) has event handlers named after other forms and grids. Its load and close handlers carry the name F_MST_0403, and every handler on the dgvWagesType grid is named dgvDataJobs_…. This looks copied from another screen and misleads anyone reading or debugging the form: a breakpoint or search for the grid's handlers finds nothing under its real name. The handlers should be named after this form and its grid, and behaviour should stay exactly the same. Several other PAM and HR forms have the same mismatch and should be cleaned up alongside.

The form's handlers work fine, but the names don't match. The form-level handlers are F_MST_0403_Load, F_MST_0403_FormClosing and F_MST_0403_FormClosed. The form's Text is "工价分类" and it lives in the PAMModule namespace. The grid is dgvWagesType, yet its eight handlers are all named dgvDataJobs_…: CellValidating, CellValidated, RowValidating, RowValidated, DefaultValuesNeeded, EditingControlShowing, Sorted and UserAddedRow. Their bodies already refer to dgvWagesType, for example setting dgvWagesType.IsSetInputColumnsColor = true. That makes it very likely the names were simply carried over from a form that had a dgvDataJobs grid.

The fix I want is a pure rename. The form handlers become F_PAM_0202_…, following the F_PAM_xxxx naming the module uses. The grid handlers become dgvWagesType_…, following the Visual Studio designer's control_Event convention. I'm not changing any method body, signature or event-args type. I considered leaving the names alone and adding comments instead. Comments don't help the designer's event list, the IDE's go-to-definition, or someone grepping for dgvWagesType_, and the designer would keep showing the wrong names. Deleting the handlers and re-wiring them through the designer would also work, but it risks the designer regenerating other parts of InitializeComponent. A careful hand rename keeps the change minimal.

The wiring is the part that has to move in lockstep. InitializeComponent subscribes each handler by name: the eight grid events on this.dgvWagesType, plus FormClosing, FormClosed and Load on the form. Each subscription has to point at the new name, or the build breaks. The XML doc summary that literally says "dgvDataJobs_UserAddedRow 事件" should also change, so it doesn't keep the stale name. All these methods are private. The C# compiler will catch any direct reference I miss. It will not catch a reference by string, for example through reflection, so I still need a quick search of the project for the old names. A derived form that hooks these by name would also turn up there. The comments inside the handlers describe behaviour, such as the singleton being cleared on close and new rows defaulting to active. They don't mention the old names and stay as they are.

The same kind of drift exists on sibling forms, so I'm fixing those in the same pass. F_PAM_0501 points at F_HR_1101 handlers. F_PAM_0301 and F_PAM_0603 point at F_PAM_0201 handlers. F_PAM_0302 and F_PAM_0402 use F_MST_0702_Load and grid handlers named dgvWagesType_SelectionChanged or dgvGoods_… on grids called dgvWages and dgvQualityWages. In F_PAM_0402 the SelectionChanged handler is also called directly from the save path, so that call site needs the new name too. In each of these the method definitions in the code-behind have to be renamed along with the designer wiring. On F_PAM_0603, btnChange's Click wiring currently points at btnSearch_Click_1, and I'm renaming it to btnChange_Click. I need to check that the handler itself isn't also wired to btnSearch, so renaming it doesn't leave the search button pointing at a missing method.

An edge case is a collision. If a method named, say, dgvWagesType_Sorted already exists in this class, the rename won't compile. I need to confirm there isn't one. The compiler will flag this anyway, but it should be checked before relying on it.

Since behaviour doesn't change, verification is mostly that the solution builds and the designer opens each form without errors. A manual or UI test should confirm the wage-type form still does the following:
- loads its data
- gives new rows the active default value
- runs cell and row validation
- keeps input-column colouring after sorting and after adding a row
- prompts on close and clears the singleton once closed, so the next Instance call builds a fresh form